When a list of variable names is passed and the list has only one element, the call returns a plain boolean instead of a one-element array. Callers that pass an array then have to special-case the result. The return shape should follow the input shape: an array input gives an array, and a single name string gives a boolean.

Right now the method checks whether `varNames` is a String. If it is, it wraps the name into a one-element array and allocates `returnValues` as a one-element bool array. Otherwise it uses the given array. After filling the results, it decides how to return them by testing `returnValues.Length > 1`. That test merges two cases. A single-name string and a one-element array both produce a length-one result, so both fall through to returning a plain boolean. The existing comment even admits that the shape depends on result length and not on the input shape.

The fix is to remember at the branch point whether the input was a single string, set a flag there, and return the array whenever that flag is false. I can't recover this from `varNames` afterwards, because it gets reassigned to `singleVarName` in the single case. That is why a flag works better than re-checking the type later. An empty array probably also returns an empty array now, which seems correct. Tests should pin down three cases: a string returns a bool, a one-element array returns a one-element array, and a multi-element array still returns an array.